When a CSCS card is read and the operator then clicks Update, the update does not go through properly for the current customer. The card model built on each read cannot reach the API manager that Update needs. A fresh, fully filled model per read must stay, so nothing leaks from a previously presented card.

Right now, when `_cardReaderContext.CardType` is `CardTypeName.Cscs`, the view model builds a bare `new CSCSCard()` and then calls `Fill(_cardReaderContext)`. That model never receives `_apiManager`, so `CSCSCard.Update` probably has nothing to talk to the customer's API with. I still keep a fresh instance per read, as the existing comment asks. Assigning `_apiManager` to a property after construction would also work. But passing both the API manager and the reader context to the constructor means a model can't exist half-built, unfilled or without its manager. So I plan to give `CSCSCard` a constructor taking `(_apiManager, _cardReaderContext)` that fills itself.

`CSCSCard` has to change to match. I also need to check that no other caller still uses the parameterless constructor plus `Fill`. One open question is whether `_apiManager` is already scoped to the customer selected on the welcome page when a card is read. A test should read a CSCS card and then call Update. It should confirm the update goes through the supplied API manager with the freshly read data, and that reading a second card leaves none of the first card's values behind.